The test host cannot take the player through the main menu. It builds the out-game GUI, but the main menu has no entries. The new game screen, faction choice, credits, join game screen and player load status have no windows. The message box has no parts to lay out. Because of this, no test can click "New game", change a setting, start the game and reach the first turn, or open the credits and join game screens and quit. The host should build these windows fully enough that such tests run from the main menu through to play.

Today the host registers the out-game windows only as far as the in-game flow needs them. The main screen's feeds banner and version info are wired, but "MainMenuItemPrefab" is not, so the menu has nothing to instantiate its entries from. MessageBoxWindow is registered as a bare script. NewGameScreen, FactionChoiceModalWindow, CreditScreen and JoinGameScreen are not registered at all. LoadingWindow has no prefab for each player's load status. EndTurnWindow has no prefab for its competitor orbital slots, which probably become needed once a game starts from the lobby instead of directly. A test that clicks "MainMenuNewGame" has nowhere to go.

So I register each of these windows with the parts their scripts look up. That means MainMenuItem with its sub-item prefab and the alpha, position and blur modifiers. It means the new game screen's category panel, and the faction choice with its card, trait, hull bar and custom faction panel. It also means the join game table, credits, player load status, competitor orbital slot and a full MessageBoxWindow. Most parts are plain Age components. A few need configured values. The blur modifier set needs an animation item on GuiBlurBackground's TintColor with two colours. The timeout gauge needs at least one modifier item. The message and validate labels get BlankFont, as the scan node label already does, probably so text measurement has a font.

NewGameScreen's "StandardSettingItemPrefabs" is an array with one prefab per control type, a check box item and a drop list item. Value currently builds a one-item array, so registering that name twice would make the second assignment overwrite the first. I change it to take the field's current value, treat null as empty, and append the new part. Items then accumulate in the order the parts are listed. The chat's single tab keeps working because it starts from null. A field that already holds a non-empty default would be appended to, which is probably not an issue for freshly added components, but I should check it.

Some scripts need more than a GameObject. The FactionChoiceModalWindow's mood portrait renderer also needs a Camera, and FindScript only searches Cyrotor.Game and Cyrotor. So I add a fallback to "UnityEngine." plus the name in the UnityEngine assembly. That is narrower than scanning every loaded assembly, and it keeps the "A+B" part syntax uniform. I still need to confirm that this lookup resolves Camera in the Unity version we run against. The out-game and in-game stacks are also GUI screens whose transforms the GUI initialises as it loads, so GuiWindowsStack goes on the GameObject of an AgeScreen part rather than on a bare child. OutGameView gets a "MainMenuLogo" child, since the out-game screens hide the logo while they show. Here it is only a blank placeholder.

Outside this file, the lobby runtime state has to cope with a session it cannot open, because join modes need Steam, which is not running under test. It should show a message and go back out of game. ProgramRun should also clear the GUI's cached service between runs, because each test now goes through the GUI from scratch.

The tests should pin down the main menu's entry list in order, from MainMenuNewGame through MainMenuExit. They should check that clicking New game shows NewGameScreen, that setting GameSpeed to "Fast" and starting reaches GameClientState_Turn_Main on turn 0 with that speed, and that credits and join game show their screens, return to the menu, and that exit asks before quitting.